The headless start test is meant to run the game from the first scene until it reaches the main menu with the templates loaded. Today the first scene built by the program has no lighting rig, so the settings code that switches the scene's lights has nothing to work with. The constructed scene should include the lighting rig with its lights assigned, as the real scene does.

LoadFirstScene currently builds a bare root for each game state with the two nodes the states look up. It also builds the GameStateManager object, kept inactive until SetRootGameStateInformation has handed it those roots, and then the InitialiseGame object. Nothing creates a LightingManager. The settings code probably reaches for that manager and its lights during startup, so the run cannot get through to MainMenuGameState the way the real scene does.

I'll follow the manager pattern. I create the LightingManager object inactive, add the component, and fill in its lights before activating it, so that its Awake sees assigned fields. To avoid hardcoding field names that could drift, I reflect over its non-public instance fields whose type is Light. For each one I create a child GameObject named after the field and assign a new Light to it. Public fields or arrays of lights would be missed, and that still needs a look. It has to happen before InitialiseGame exists. The test should start from LoadFirstScene, run frames until the main menu is active, and assert that actions and campaigns are registered.